The product's root namespace is being renamed from Elvizo.IXNEDEX to Elvizo.ESD, and Elvizo.IXNEDEXCommonUI is becoming Elvizo.ESDCommonUI. The dataflow editing viewers, including the change-list viewer in the UsedBy UI area, still declare and reference types under the old names. Once the renamed assemblies are in place, this code will not build, because its usings, base class, field types and designer-generated constructors point at namespaces that no longer exist. The viewer should compile against the new namespaces and behave exactly as it does today. No functional change is intended.

DataflowChangeListViewer is declared in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing.UsedBy.UI and derives from Elvizo.IXNEDEX.Controls.UserControl. Its usings pull in Elvizo.IXNEDEX.Common.Applications.Editing, Elvizo.IXNEDEX.Controls, Elvizo.IXNEDEXCommonUI and Elvizo.IXNEDEX.EnterpriseServer.PlugInSDK.Base. Several members use fully qualified old names: the resultsList ListBox, the errorLabel and label1 Labels, and the EventMediator property typed as Elvizo.IXNEDEX.ApplicationShell.Events.Framework.IEventMediator. The designer initialization code constructs those same controls with fully qualified names, so a rename has to reach all of these places, not just the usings.

The reason for the change is the product-wide namespace rename. The sibling viewers in this folder, DataflowInUseViewer and DataflowPropertiesViewer, along with the node viewer and the server explorer, are moving to Elvizo.ESD at the same time. I'm keeping this file in the same UsedBy.UI namespace as its siblings so that they keep resolving one another without extra qualification. I'm doing a straight textual swap, Elvizo.IXNEDEX to Elvizo.ESD and IXNEDEXCommonUI to ESDCommonUI, and keeping every fully qualified reference fully qualified. I'm not switching to short names. For a common word like Label or ListBox, a short name would be ambiguous with the System.Windows.Forms type, because that namespace is imported in the same file. Keeping the qualification also leaves the designer-generated block in the form the designer expects.

The file also has alias directives edmm, eddm and eao, for the DataManagement methods, the DataManagement domain model and the Objects namespaces, plus a Grid alias for the old controls Grid. They all point at old-namespace paths. Rather than rename them, I plan to drop them, since they look unused here. The sibling DataflowInUseViewer is losing its old-namespace aliases the same way. Before removing them I still need to search the file body for any edmm., eddm., eao. or Grid reference, because dropping one that is in use would break the build. If Grid turns out to be used, it may be ambiguous between the imported Elvizo.ESD.Controls namespace and something else, so that needs a check too.

I'm not touching some things on purpose. The SuppressMessage attribute names the rule category "IXNEDEXRules.ESDCSharpRules". That is a string the analyzer matches on, not a namespace, and renaming it could silently disable the suppression. The HelpTopic string and the Infragistics and System types stay as they are. The ComponentResourceManager uses typeof(DataflowChangeListViewer), so the manifest resource name comes from the new namespace. I should probably confirm that the embedded .resx resource name follows, likely through the project's root namespace, or the resources will fail to load at runtime.

Beyond this file, everything that references these types by their old full name needs the same update. That includes the other UsedBy viewers, any .Designer or .resx files for this control, the CommonEditorDialogFactory callers, and probably project-level root namespace settings. Files not yet covered may still mention IXNEDEX, so a solution-wide search afterwards is worthwhile.

For verification, the main check is that the solution builds with no remaining references to the Elvizo.IXNEDEX or IXNEDEXCommonUI namespaces outside string literals such as the analyzer category. A simple test should instantiate DataflowChangeListViewer and confirm that its resources load, that resultsList, errorLabel and label1 are created as Elvizo.ESD.Controls types, and that the control's type name now sits under Elvizo.ESD.Common.Applications.Dataflows.Editing.UsedBy.UI. That guards both the resource lookup and any reflection-based lookup by full type name.